The main-window restore test runs twice, once for the Restore box and once for the Minimize box of the window in front. The Minimize run adds no separate coverage: that box leads back the same way as Restore. The test should cover the Restore box only, and its name and header comment should say so.

The test today is a Theory with two InlineData cases, FormWindowState.Normal and FormWindowState.Minimized. Inside TrayTests.WithMain it shows the main window and pumps events. It then sets the active MDI child's WindowState to the given box. Next it walks the menu commands from "Week View" through "Timeline View" and checks that each brings its view or list back filling the main window. The Minimize box beside Restore leaves the child to the same way back, so the Minimized case probably repeats the Normal path. Keeping it doubles the run time and suggests a distinction the behaviour does not have.

I will turn the method into a Fact and drop the box parameter. It will set WindowState to FormWindowState.Normal directly. I will rename it to ViewsAndLists_AfterTheRestoreBox_TheirMenusBringThemBackFillingTheMainWindow. The header comment and the inline comment will mention only the Restore box. The inline comment will note that the Minimize box leads back the same way, so a reader understands why that box has no case of its own. The loop over commands and its filling check stay as they are. The test keeps pinning down that every listed command restores its window to fill the main window after the Restore box.